The missed-turn test in EventCardTests spells out the whole lookup of a card's shader "_EffectAmount" value twice, inline. GameTests already reads the same value through its own local helper, but EventCardTests cannot reach it. Card shading should be read the same short, readable way in both test classes.

Right now AMissedTurnShadesTheCardAndSkipsThePawnNextRound finds "SilverHorseCard", gets its UnityEngine.UI.Image, and reads material.floats["_EffectAmount"] in full, once to check it is 1 after the MissTurn event and once to check it is back to 0 after three answers. GameTests has a private static Shading helper that does exactly this. I want one way of asking "how shaded is this card" that both test classes use. For this step I am putting a static Shading(string card) helper on EventCardTests that calls Engine.Find explicitly and fully qualifies UnityEngine.UI.Image, and I am dropping the GameTests copy. Whatever GameTests still calls as Shading needs a look so it resolves somewhere and does not break the build, probably through a shared place such as HostTest.

This is refactoring only. The asserted values stay 1f and 0f. The round counter "2/10" and the current-character checks stay as they are. A missing card would still throw, since the lookup returns null and the GetComponent call on it fails, as it does now. The existing test is enough to pin this down: shading is set after a missed turn and cleared on the next round.